Exporting fails the second time. The first export leaves the copied user config file behind in the application folder. Every later export then throws when it tries to copy the config there again. Repeated exports should work, and each one should carry the current user settings.

Before archiving, the export copies IXSANIXDataCenter.Default.UserConfigFilePath to a fixed name, "importusersetting001.config", in AppDomain.CurrentDomain.BaseDirectory. It then adds that path as the last entry of arrayfile. File.Copy is called without the overwrite argument, so it throws if the target already exists, and nothing here catches the exception. A file left over from an earlier export therefore breaks every later one. Deleting the temp file after archiving would also help, but a crash partway through would bring the problem back. Copying with overwrite set to true covers that case directly, so I'll do that and update the comment to match.

When the source config doesn't exist, nothing is copied. arrayfile still gets a FileInfo for configuser, which may then point at a stale file or a missing one. That behaviour stays as it is. A test should export twice in a row and check that the second export succeeds and archives the current config contents.